The program editor view, along with several other parts of the codebase, is cluttered with explicit casts that add nothing: arguments boxed to object before going into string.Format, and text zones fetched by name and then cast to TextZone. They make the code harder to read and hide what the real types are. I want these redundant casts gone so the code says what it means, with no change in behaviour. The simulation-blocked markers and the regenerated operation text zones must come out exactly as they do today.

In the method that builds the simulation-blocked wrapper, the opening marker formats insertAfterLine, a nullable int, after casting it to object. The closing marker casts insertAfterLine.Value + 1 to object as well. Both casts are redundant, because string.Format takes object parameters and the compiler boxes the argument anyway. The opening marker is only built inside the HasValue branch, and a boxed nullable that has a value boxes as its underlying int. So "{0}" gives the same digits, and the comment's example still holds: 7 becomes "(SIMULATION BLOCKED 8)" in the closing marker. Dropping the casts changes nothing at runtime.

The text-zone lookups cast textZoneGroup.GetChild("G74P12"), "G103P13" and "G103P14" to TextZone. Removing that cast only compiles if GetChild already returns TextZone, or something implicitly convertible to it, so I need to check its signature first. If it returns a base type, the cast is doing real work and has to stay. If it is already typed, the cast is noise. The null checks and the IsUnchanged guard stay as they are, so zones the user has edited are still left alone. The same kind of cleanup applies in the other places I'm touching: enum arguments to URManager, WindowsHelper.Version comparisons, numeric literals. Each of those needs the same check that the target overloads accept the uncast type and resolve to the same overload.

A test should pin the exact marker text for a given insertAfterLine, both the opening and the closing line, including the multi-editor case where the excluded lines are appended in ascending order. It should also confirm that regeneration still rewrites only the unchanged G74P12, G103P13 and G103P14 zones and keeps edited ones.